The axis-gathering loop in the AP reporting data adapter counts every coordinate on an axis, but the counter is called `accountCoordinatesCount`, as if it counted only coordinates that carry an account. The comparisons that decide `timeAxisOverridden` and whether the account axis moves to the attribute axis are easy to misread because of this. Rename it so the code says what it counts. Behaviour must not change.

Inside the per-axis loop, `accountCoordinatesCount` goes up once for each coordinate in `axes[axisIdx].Coordinates`, whatever that coordinate contains. The comment above the increment already says it counts every coordinate, not only those with an account. The name says the opposite. The important checks compare `accountCountForTimeAxis` and `accountAttributeCoordinatesCount` against this total to learn whether every coordinate on the axis has an account or an account attribute. With a name that sounds like an account count, the comparison reads like comparing two account counts. The real meaning is "all coordinates qualify".

I am renaming it to `coordinatesCount` and updating the comment that explains why `accountCountForTimeAxis` keeps adding up across axes while this counter is per axis. I am not touching the logic: not the conditions, the operators, or the reset to zero at the start of each axis. No test should change. The existing tests that cover moving the account axis and setting `timeAxisOverridden` should pass exactly as before. I am also giving the vague `result` in the related dimension-children code a clearer name, for the same reason.